The data upload job no longer lines up with the transport layer and the debug statistics it reports to. The four timestamp-returning transport calls (VIP info, table info, in/out flow, food stock) pass the new timestamp back through a by-reference argument, which probably no longer matches their declared contract. The foodbill0 upload job also files its debug statistics (begin/end dates, calls, data counts, successes, empties) under the generic bill0 and bills0 items instead of the food-specific ones. The file should build cleanly, and its statistics should show under the correct food bill items.

Right now four jobs in this file, for VIP info, table info, in/out flow and food stock, each declare a local tempTimeStamp set to null. They pass it with ref to the matching BusinessFactory.CreateBusinessTransport() method, then only act when the list is non-empty and tempTimeStamp is non-blank. The transport side probably now declares that parameter as out, because the callee always supplies the new sync mark and never reads what the caller passes in. A ref argument then no longer matches, so these calls have to switch to out. I still need to check the transport interface and implementations to confirm that each of the four really is out now. Another job that calls a branch-scoped food stock method moves the other way, from out to ref. So I can't treat this as a blanket rule; each call site has to follow its own method's declaration.

Switching to out doesn't change behaviour at these sites. The compiler already requires the callee to assign the value, and the existing guard stays exactly as it is: fpList != null, Count > 0, tempTimeStamp not null and not blank after Trim. The leftover `= null` initializer becomes redundant, but it's harmless and keeps the declarations uniform, so I'll leave it. The comment about a blank timestamp counting as an empty batch still holds. A batch that comes back with no new mark is still left for the next run.

The second problem is in the foodbill0 debug job. It starts with curItem set to DataTypeByDebug.bill0. It opens begin dates for billpay0, bill0 and bills0, and records AddCall, AddDataUpdate, AddSuccess and AddDataEmpty for foodbill0List under bill0 and for foodbills0List under bills0. Its end dates close the same three items. The data really is food bills, and the sibling job next to it uses foodbill and foodbills. So the statistics belong under foodbill0 and foodbills0. I'll rename every use of bill0 to foodbill0 and every use of bills0 to foodbills0, including the curItem assignments and the SetEndDateByCurItem calls. That keeps each begin date paired with a matching end date. billpay0 stays unchanged, which matches the sibling job moving from foodbillpay to billpay: the pay item is shared and has no food prefix. I should check the DataTypeByDebug enum, and anything that displays or persists these values, to confirm that foodbill0 and foodbills0 exist. I also need to know whether bill0 and bills0 are still used elsewhere, or whether old saved statistics keyed by those names need handling.

I'm not adding new enum members just for this job, or mapping the old names through an adapter. The enum already seems to carry food-prefixed variants, and aliasing would leave two names for one counter. A direct rename keeps one meaning per item.

While I'm here, I'll drop the usings for Model.Data.Enum.Boss, Model.Data.Update and Model.Data.Enum.Customer, since nothing in the file appears to use them any more. The compiler will confirm this: if a type from one of them is still referenced, the build fails immediately.

For verification, the project must compile against the updated transport signatures. I'll stub the transport so it returns a list together with an out timestamp, and check that each of the four jobs uploads and advances only when both are present. When the timestamp comes back blank, the job should skip the batch. For the foodbill0 job, a test should run it with a fake debug helper. That test should check that calls, successes, data updates (with an empty-string timestamp) and empties are recorded under foodbill0 and foodbills0 and never under bill0 or bills0. It should also check that billpay0 still gets its begin and end dates, and that the method still returns null.